Disk transfers in the backup and restore code report success when they have not succeeded. A disk download is marked OK even when dd fails partway through. Writing a raw image onto an LVM volume returns true as soon as the commands are sent. The streamed variant treats five seconds of silence from dd as "finished". The restore upload feeds data to the wrong stream and only stops for a backup abort, not a restore abort. Each step should report success only when dd actually finishes cleanly, and a restore abort should stop the restore upload.

Today the download path calls cmd.EndExecute, stops the stopwatch and sets DownloadOk = true without condition. The comment there assumes that reaching that line means the whole stream was read. That assumption fails. dd can exit early on a read error, and the stream then ends short without any exception. WriteRAWToLVM runs the dd command, removes the temp file and sets result = true. Its doc comment says outright that the exit status is not checked and that exceptions are swallowed. The shell-stream writer is worse. It reads with ReadLine(TimeSpan.FromSeconds(5)), and a null result ends the loop, so any five-second pause from dd counts as completion. After the loop it sets result = true anyway.

For the one-shot commands, the SSH command object already carries ExitStatus, so I use that directly. DownloadOk becomes cmd.ExitStatus == 0, and on failure I log a DOWNLOADDISK error that includes cmd.Error. In WriteRAWToLVM I keep the result of the dd RunCommand rather than discarding it, and I return its ExitStatus == 0. The rm still runs either way. The bare catch gets an exception variable and logs under UPLOADDISK, and the summary comment changes to match.

The shell-stream method has no command object whose exit status I can read, because dd runs inside an interactive shell. Shortening or tuning the timeout would still be a guess. Instead I append `; echo "dd exit $?"; exit` to the line I send. The shell then reports dd's status on its own line and closes, which closes the stream. That lets me use plain ReadLine() with no timeout: the loop ends when the shell exits, however long dd stays quiet. I match each trimmed line against an anchored ^dd exit (\d+)$ and set result from whether the captured value is "0". The anchoring matters because the shell echoes the typed command back. That echoed line contains the literal text `dd exit $?` and begins with the dd invocation, so it must not match. I remove the unconditional result = true after the loop and set result = false in the catch.

The "No such file" branch stops reading before the status line arrives. Whether the method then returns false depends on result's starting value, which I should confirm is false before rewriting that comment to say so. One thing to watch: with no timeout, a connection that hangs without closing now blocks instead of falsely reporting success.

The restore upload has two separate faults. First, it uses command.OutputStream as dd's stdin, but that is the remote command's output, not its input. The correct stream comes from command.CreateInputStream(). Second, the abort check in the upload loop calls ControlIfAbortedByUser(Operation.BKVM), so a restore can only be stopped by a backup abort. It should check Operation.REVM, and I update the comment to match.

Callers now see false where they used to see true. The backup and restore managers are also changing around error replies and rollback, and their handling of these results probably still needs a look. Tests should pin down several cases. A nonzero dd exit on download yields DownloadOk false and logs an error. WriteRAWToLVM returns false on a nonzero exit and still removes the temp file. The shell-stream writer returns true only after a "dd exit 0" line, stays correct when dd is silent for longer than five seconds, and ignores the echoed command line. A REVM abort stops the upload.